On the blog photo page, a blogger's nickname and personal message appear as raw markup. Text containing characters like <, > or & gets read as HTML and can break the layout or inject elements. These fields should show exactly what the user typed.

Right now the page loads the first user record for the admin id and copies Nickname and Bozhujiyu straight into the Text of cheyounickname, jiyu and nicheng. Those controls are probably Labels or Literals, which emit Text verbatim, so whatever the user saved goes into the response as markup. liulancount gets Blogclick, which is a count and needs no treatment.

I will wrap the three text assignments in HttpUtility.HtmlEncode at display time. Encoding on save would change stored data and every other page that reads it, and that still needs a look across the project. Swapping control types would touch the markup file. A null Nickname or Bozhujiyu already throws on ToString, and this leaves that as it is. A test should set a nickname and message containing angle brackets and ampersands and confirm all three spots show that text literally, with no extra elements and no double encoding.